The model-checking plugin has no test coverage. Today the test harness never loads it and gives no easy way to feed a Pelrifen-language model to an analysis engine and read a property's numeric result. I want tests that check probabilities and expected values against known answers. They should cover a DTMC, an MDP solved with each supported technique, a long-run average, a CTMC time bound, and a warning on an unsupported property. The aim is to catch regressions in the engine's numbers and algorithms.

The one-time `TestSetup` initialization loads a fixed set of plugins: Automaton, Exploration, Language and Xsadf. Model checking is not among them, so `Components.GetRequired<IAnalysisEngine>` cannot find the engine from tests. The first step is to add "Pelrifen.ModelChecking.dll" to that array. Nothing else in the setup has to change.

Next, each test needs the same sequence the programs run. It loads the model text through the Pelrifen input toolchain via the existing `TestSetup.Load` and looks up the engine by Guid. It takes `GetDefaultAnalysisParameters`, lets the caller tweak them, and calls `Analyze` with no experiments, a fresh `TestSetup.NewState()` and the shared `Errors` collector. I'll put that in one `Run` helper with an optional configure callback. The MDP test can then switch `AnalysisTechnique` per theory row without having a typed parameter class at hand.

Reading results is the fiddly part. An `AnalysisDataSet` nests, and a property's set may be identified either by a label "Property X" or by its `Property` field. So I search recursively on either match and take the first result labelled "Probability" or "Value", converted to double. A missing property throws `KeyNotFoundException` rather than returning a default, so a misnamed or dropped property fails loudly.

The tests should pin down several things:
- the die's 1/6 and 11/3,
- MDP max 0.75 and min 0 under value iteration, interval iteration and linear programming,
- a step bound,
- the LRA value 0.375,
- the CTMC value within 1e-4 of 1−e⁻²,
- a non-error message naming the unsupported property.